Several file-handling paths report the wrong outcome. When a batch of deletions runs, a failure on the last file hides earlier successes. A backup reports success even when renaming or deleting the source fails. Opening a drive root such as "C:\" as a folder does not work. Callers need accurate results, and root folders should open.

In the deletion loop, ret is reassigned from common_file.file_delete_or_recycler on every iteration that takes the else branch, so only the last such path's result survives. If earlier files were removed and the last one failed, the caller is told nothing was deleted. I want ret to go true once any deletion succeeds and never fall back, so a later failure no longer erases it. This probably relies on ret starting false, and I still need to check that. The backup routine has a similar problem. It calls common_file.file_rename or common_file.file_delete and ignores the boolean each one returns, then reports success anyway. Returning false when either call fails is the smallest fix, and it leaves the existing UnauthorizedAccessException handling alone.

In the folder-open branch, Path.GetDirectoryName returns null for a root path. Passing that null into Directory.GetFileSystemEntries throws, so a drive root never opens as a folder. I plan to add a null guard before that call, so a root skips the extension workaround and falls through to the other handling. Tests should cover these cases: a batch of deletions whose last delete fails, a backup whose rename fails, and opening "C:\".